The host scene builds the app's settings object with a bare, empty AppSkin component. Nothing is configured: no highlight colours, no colour per path type, no lift line, no altitude colours, and no zones. The map code that reads the skin therefore has nothing to draw with. Paths, lifts, altitude bands and zone overlays come out missing, or the code fails when it looks up a path type or zone. The skin should be filled with plausible defaults so the map can render under the host: every path type coloured, lifts drawn, altitude bands present, and the usual shader, contour and polygon zones listed.

Right now the settings builder calls go.AddComponent<AppSkin>() and stores the result in info.appSkin without setting any fields. Serialized.Fill(go) runs afterwards. I don't know exactly what it fills. It probably handles unset references in general, not skin content such as which zones exist or which colour each path type gets. So the map side gets empty arrays or nulls for pathColors, Lift, altitudeColors and the zone lists. Any lookup by PathType or ZoneType fails, or there is simply nothing to draw.

I'll move the skin setup into its own static helper next to ColorScheme, so the settings method still reads as a short list of assignments. I set both highlight colours to yellow. For paths I loop over Enum.GetValues(typeof(PathType)) and give every value one brown colour. A hand-written list would go stale when a path type is added, and any lookup that finds no entry would probably fail. The lift gets a black line with a white border and a default LineCap. Its fields are filled in so the line renderer doesn't dereference null. altitudeColors gets eight entries, lerped from green to white using i / 7f. That makes the last band exactly white, because index 7 is the last one.

For zones I build each list from a ZoneType array with LINQ Select, which needs the System.Linq using. Aspect, Gradient and Altitude become shader zones. otherShaderZones is an empty array rather than null. Moguls, crevasses, out-of-bounds, cliffs, avalanche hot spots, unreliable data, ski-area boundary and prohibited areas become contour zones. Each one gets a material from Make.Material("Zones-" + z), so the materials are named by zone. Off-piste, fun park, impenetrable forest, flats and beginners become polygon zones, which draw from the area's own zone meshes. I'm only choosing which zones show; real per-zone styling isn't the goal here. I still need to check that no ZoneType appears in two lists, and that the zone code copes with polygon zones that have no material set.

A test that builds the settings should check several things on appSkin: pathColors has exactly one entry per PathType value, Lift and its lineCap are non-null, altitudeColors has eight entries running from green to white, and otherShaderZones is empty rather than null. It should also check that every listed zone type appears in exactly one list, and that each contour zone has a material. Finally it should load the map scene with this skin and confirm nothing throws while drawing paths and zones.